When the server is started with -errorlog, its own warnings and errors, such as "Failed to start the server. ElasticSearch…", never reach that file. The error log should collect every warning or worse from all loggers, including the server's own. It should also write to the right place no matter how the working folder changes at startup.

Right now the -errorlog target is a FileTarget wrapped in an AsyncTargetWrapper. Its rule, which catches "*" at Warn and above, is appended to the end of loggingConfig.LoggingRules. The rule for the "Eco" logger that comes before it is probably marked Final, so NLog stops there and the catch-all never sees the server's own messages. The fix is to insert the error-log rule at index 0 so it is checked first. I'd rather not clear Final on the Eco rule, because that would change where Eco messages flow to every later target. The path is also stored as given. If it is relative, the file may end up wherever the current directory points when NLog first opens it, so I resolve it to a full path with Path.GetFullPath when the config is built.

Putting the rule first doesn't make it Final, so later rules still run. The main log should still get everything. A test should start the server with a bad Elastic login and -errorlog errors.txt. Then it checks that errors.txt holds the failure but none of the Info-level "Initializing" lines, and that the Logs file holds both.